The records list control still types its dataset field as NorvivexCoDataBaseManagement.NorvivexCoDataSet. The rest of the module now lives under the MitaVo namespace, so the control should refer to that dataset, keeping it buildable and consistent with the rest of the module.

In the designer part of ucRecordsList, the NorvivexCoDataSet field is declared as NorvivexCoDataBaseManagement.NorvivexCoDataSet. The shared state and helpers the control relies on (the connection string, the fill and count queries, AddTextLog) are in MitaVo.clsMitaVo. The test support also sets MitaVo.clsMitaVo.g_strConnectionString. So the dataset type probably has to come from the MitaVo namespace too. If the old qualifier stays, the field points at a type the project likely no longer defines, and the control won't compile. I'm changing only the type on the field declaration. I'm not adding an Imports alias, because an alias would hide which dataset the designer means. The InitializeComponent code that creates the dataset probably spells out the same full name and still needs checking.

The sibling ucRecordUsagesList now merges into NorvivexCoDataSet.UsageLog. That means MitaVo.NorvivexCoDataSet has to expose both OfflineCallInfo and UsageLog. The tables and adapters this control binds also need checking against that dataset. A test should reset the demo rows, load ucRecordsList, and wait until its background worker has filled BindingSource1 from the dataset.